Projects that were set up before the FF_ parameter naming still keep their values in the older SHOP_* and FentaRel_* parameters. When the FF_ parameters are added, they start out blank, so schedules, tags and checks that read FF_* show nothing. The hub needs a param-sync/migrate-ff action that fills in each empty FF_ parameter from its legacy counterpart across the whole model, without overwriting anything already filled. It should report how much it copied per parameter and how many elements have the legacy value but no FF_ parameter at all.

The hub already handles several param-sync commands, and each one returns a JObject with ok or error. FFParamCompat.Legacy maps every FF_* name to its legacy name. Nothing today copies values from the legacy parameters into the FF_ ones, so when a project switches over, people retype the values by hand. I'll add ParamSyncMigrateFF(Document). It refuses a null or read-only document. Inside one transaction it walks every non-type element and checks each legacy pair.

The main rule is never to overwrite. A target counts as empty if it has no value, or if it is a string parameter holding an empty string. I skip targets that are read-only or whose StorageType differs from the legacy parameter, because converting between storage types would be guesswork. I copy String, Double, Integer and ElementId directly and skip any other storage type. When an element has a legacy value but no target parameter, I add one to withoutTarget for each such pair rather than failing. That count tells the user the shared parameter still needs binding to that category. I also count elements touched, total copies and a per-parameter tally in byParameter. I thought about running one transaction per category to lower the risk, but a single all-or-nothing pass is simpler and easier to undo. If an exception occurs, the transaction is not committed and the command returns the message.

I still need to register the route in the command dispatcher and expose it on the page. Tests should check these cases: a filled FF_ value stays unchanged; an empty string counts as empty; a storage mismatch is skipped; a missing target adds to withoutTarget; and running the command a second time copies nothing.